The snake tests that start from the "classic" level are unreliable. On its first frame the player snake can run into whatever the game has placed, or into the older segment snake. The big-food test also assumes a big item is already on the map. Setup should give the same, clean start every time.

Today the helper loads "classic", runs "play", steps one Frame and then reads the snake's _Segments. Where the snake stands after that frame depends on where play put it and on what lies around it. Stones, walls, items and the SnakeController_ snake can all touch it before any assertion runs. The later test picks the first MapItem with IsBig, which throws if none exists, and whether one exists probably depends on chance.

So, before that first Frame, I put the snake at GameManager's Region.center. I move every child of the private _GameContainer, and the SnakeController_ transform, far off. Each gets its own spot, spaced 100 apart from 1000, so none of them overlap each other. Moving them rather than destroying them keeps the game's own references valid. I collect the list first and only then reposition. In the food test I call GenerateItem(true), which presumably makes a big item, before searching. The tests should then pin down that the snake starts alive and that eating the big item grows segments as _LeftRewardsToSegment predicts.